When a contact syncs from the phone, the birthday never reaches the database. This holds both when the contact is new and when an existing one is edited on the phone. The server's contact record should take the phone's birthday on insert and on every update, so the two sides stay consistent.

The sync code copies the phone's fields into the FolderContactItem row in two places. One is where a new row is built for an unknown contact, and the other is where an existing row found by lookup gets updated. Both copy RFIRSTN, RLASTN, RCOMPANY, RDEPART, RJOB and so on, but neither touches RBIRTH, so Birthday stays empty or goes stale. The fix is to assign Birthday in both places. Fixing only the insert path would leave edits silently dropped. I run the value through valueConverter.ConvertToLocalFormat with "DateTime" rather than copying the raw cell. The phone probably sends a Unix timestamp, which the test builds with Unix(birthday), so it needs converting into the database's date form. I still need to check how that converter handles an empty or missing RBIRTH.

The test should create a contact with a birthday and assert the stored Birthday equals the same DateTime. It should then resend the item with the birthday moved by one day and a changed note. It should assert the server reports "update" and the column now holds the new date. That pins down both the insert path and the update path.